The proxy class PlayerHeadlessControllerAntarctic and its nested coroutine class _SetHeadlessDelayedCoroutine_d__8 no longer build. Their members need native handles for each field and method, such as headlessMesh, isHeadless, Start, Refresh, SetHeadless, the coroutine's state and current value, and MoveNext. Those handles are used but never declared in either class. I want both classes to hold their handles again so the project compiles and calls into the native player code work. Several other proxy classes in the project, including GatewayPhysicsMaterialChanger, PlayRandomSound and PlayerObjectiveTablet, have the same gap and need the same outcome.

PlayerHeadlessControllerAntarctic is a MonoBehaviour proxy. Its methods, such as Start, carry CallerCount and CachedScanResults attributes and are unsafe. Its nested state-machine class _SetHeadlessDelayedCoroutine_d__8 has its own static constructor, which resolves the nested type from the outer class. The static constructors probably assign a native pointer for each field and method, and the member bodies read those pointers. The class bodies do not declare any of these pointers, so every reference to a name like NativeFieldInfoPtr_headlessMesh or NativeMethodInfoPtr_SetHeadless_Public_Void_Boolean_0 cannot resolve.

The fix is to declare the handles where the rest of the code expects them. I'll use one private static readonly IntPtr per member on the outer class, covering seven fields and five methods including the constructor. The nested class gets its own set: the three state-machine fields and the six methods for the constructor, Dispose, MoveNext, Reset and the two Current getters. Static readonly fits because each handle is written once during type initialization and only read afterwards. A shared lookup table keyed by name would also work, but it would not match how the member bodies are written here. The same one-field-per-member pattern is being used in the other proxy classes that change with this one.

Names have to match the existing references character for character. The odd ones are the state-machine fields, written with triple underscores (___1__state, ___2__current, ___4__this), and the long explicit-interface method names. The nested class needs its own declarations and cannot borrow the outer ones, because its static constructor resolves against a different native class. I also need to check that no handle is declared twice and that none the code uses is left out. The compiler will catch a missing one but not an unused one. The matching fixes in GatewayPhysicsMaterialChanger, PlayRandomSound, FmodAmbientObjectDoubleGateway, PlayerObjectiveTablet and the remaining proxy classes follow the same shape.

The first check is that the project compiles. Beyond that, a useful test initializes both types and asserts that every handle is non-zero after the static constructors run, so a name lookup that fails at runtime shows up. A smoke test that calls SetHeadless and Refresh on a live instance, and steps the delayed coroutine through MoveNext, would confirm the handles point at the right native members.